The NightsBridge POS integration, and many other parts of the project, still reach the shared application cache by an older class name. The cache is now to be used under the name `SdlCache`, in line with the other Sdl-prefixed classes such as `SdlMonthEnds` and `SdlAccountingExports`. Every caller should use that one name, so the code base no longer mixes two names for the same cache. This is a naming cleanup only: posting tabs to NightsBridge, loading in-house rooms, logging errors and marking records as posted must all behave exactly as they do today.

In this file the NightsBridge POS class uses `GarletorCache` in several places. The constructor reads `ActiveVenue.NightsBridgeBBID` to build the `PosApi`. The room-loading and tab-posting catch blocks pass `ActiveVenue.VenueID` to `CustomLogger.CreateLog`. Posting gets the currency code through `CurrencyCodes.GetCode(ActiveVenue.CurrencyNumber)` and looks up product names with `Products.First(...)`. The two helpers that mark transactions and the tab as posted also log against `ActiveVenue.VenueID`, both when the update affects no rows and in their catch blocks. None of this logic needs to change. Only the class these members are reached through does.

The need is consistency. The cache is being referred to as `SdlCache` across the project. The other files in this same change show the same swap for `ActiveVenue`, `GetSharedTableName` and `GuidIsNullOrEmpty`. If any caller keeps the old name, the project ends up with two ways to reach the same state, or it simply fails to build, depending on whether the old name still exists afterwards.

I am replacing the name at each call site directly. I could keep the old class as a thin forwarding type, or add a using alias in each file, but that would keep both names in the code indefinitely, and the point is to have one. A plain rename keeps every member access the same: `ActiveVenue`, `CurrencyCodes`, `Products`, and the members on them are called exactly as before. `GarletorEnums` is a separate type, and the other files still use it, for example `GarletorEnums.AccountingSystem.Xero`. I am leaving it alone and will not rename it along with the cache.

I also want to leave the existing behaviour, including the odd parts, untouched. These include:
- The room-loading catch block that returns an empty list whether the call failed or there were simply no guests.
- The `First` lookup that throws on a missing product and stops the posting loop part-way through.
- The error message that ends in a blank line when there is no inner exception.

The comments already describe these. Changing any of them is a separate decision from a rename, and mixing the two would make this change harder to review.

Beyond this file, the SQL-building code, the accounting product export and the balance/posting helpers all need the same replacement, and probably more files do too. I will search the whole solution for any remaining references to the old name. That includes string concatenations inside SQL builders, where a missed one would still compile only if the old class remained. If the old class is removed, the compiler will catch every leftover. If it stays for any reason, only the search will.

For testing, the main check is that the solution builds with no references to the old cache name left. Beyond that, a test should confirm that constructing the NightsBridge API still uses the active venue's `NightsBridgeBBID`. It should also confirm that a failed posting still returns false, sets the error message containing the table id, and logs against the active venue's `VenueID`. A posting run over a tab should still skip transactions that are already posted and use the currency code from the active venue's `CurrencyNumber`. The accounting export paths in the other files should be spot-checked the same way, so that the shared table names they build into SQL are unchanged.